Putting one potion of a stack of three into storage probably doesn't work correctly. The storage test only clicks the green action button and checks that the thing ends up in storage. It never sets a quantity, and it never checks how many are left in the inventory. I want the test to move exactly one potion and confirm that the inventory then shows two.

Today the storage scenario opens the inventory, waits for "В хранилище", presses the hint's GreenButtonPrefab(Clone) and waits for "Предмет положен". Besides the "Предмет забран" and "Предмет положен" checks, the only checks are that thing 107 is in the character's Inventory and thing 105 is in Storage. Neither check tells me whether the whole stack moved or just part of it. A bug where the quantity field is ignored, or where the remaining count in the grid is wrong, would pass unnoticed.

I'll extend the same scripted run rather than write a new test, since the setup already reaches this hint. Before clicking, I type 1 into the hint's QuantityInputField/ValueInputField. After "Предмет положен" I add a short wait so the grid can refresh, then show ThingGrid. The test should then assert that the ItemRendererPrefab(Clone)/CountText in the inventory grid reads "2". That text is the visible result for the user, so it is what the test should check. The existing inventory and storage assertions stay as they are.

Other test files are being tightened alongside this one, and the fixes this test exposes probably live in files outside this one.